Storing a shop name only works for the first store. Once any row exists in the MizanNetShopname table, later stores are never inserted, so their shop names go missing. The existence check should look for the specific store being saved, so each store gets its own record.

InsertToMizanNetShopname only inserts when HasStore() returns false. HasStore runs "SELECT * FROM dbo.MizanNetShopname" with no filter. It probably reports true as soon as the query returns any row. That means after the first store is saved, every other store's insert is skipped. The check answers "is the table non-empty", not "is this store already there". I fix this by passing the incoming record's StoreCode into HasStore, adding a WHERE StoreCode=@StoreCode clause, and binding the value with AddWithValue. I parameterize instead of concatenating the code into the SQL string. The Parameters.Clear() call already sits there, so adding the parameter right after it fits the existing pattern.

I need to confirm that the rest of HasStore, after the query runs, still reads "any rows" as the result. The method is private, so its only caller should be the insert method, but I'll search for other callers. A test should insert two different store codes and expect two rows. It should then insert the same code again and expect no duplicate.